In the dev cheat panel, the field that holds the coin amount is kept in a member with a generic name that says nothing about its purpose. That makes the class harder to read and leaves no room for other cheat inputs later. The field should get a name that makes clear it holds coins. Behaviour must stay exactly the same.

CSDevCheatUI keeps one UIInput in a field called textInput. In Start it finds "CoinsPanelBg" by object name and takes its UIInput. It fills the field with ChildProfile.CurrentChild.coins when a current child exists. onCoinsUpdated refreshes the same value, and GiveCoins parses it with Int32.Parse and passes the result to GiveCoinsCheat. The field is always the coins field, but its name only says it is a text input. Any other cheat input added to this panel would need another vague name next to it.

I'm renaming the field to coinsInput in all five places: the declaration, the lookup and the initial fill in Start, the refresh in onCoinsUpdated, and the parse in GiveCoins. The field is private by default, so nothing outside the class should refer to it, though a quick search is still worth doing. I'm leaving the known weak spots alone: the lookup by scene object name, the null-child assumption in onCoinsUpdated, and Int32.Parse throwing on bad input. Fixing those would change behaviour, and this should be a pure rename. No new test is needed beyond checking that the coin field still fills in and that giving coins still works.